Several lazy parent-lookup properties on the merge-request models throw when the referenced parent row does not exist, for example after a parent record is deleted or when a foreign-key value is stale. `ObjectsObjectsFK`, `NoncorporateReviewedBy`, `NoncorporateApprovedBy` and `EmployeeQueriesEmployeeQueriesFK` are affected. Any page, serializer or report that touches one of these properties then fails outright. A missing parent should return null, just as an unset foreign key already does, so callers can handle the gap. Existing parents should still load and be cached as before.

Each of these navigation getters works the same way. It first checks the foreign key: `ObjectsFK < 1`, or `ReviewedBy`, `ApprovedBy` or `EmployeeQueriesFK` being null. If that check passes, it returns null. Otherwise it returns the cached backing field. If that field is empty, it runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result. When no row matches the id, that indexer throws. The exception type probably depends on what the helper returns, most likely a list, so an out-of-range exception. A dangling key therefore turns a harmless property read into a crash.

I want the lookup to yield null when the query comes back empty. `FirstOrDefault()` does that directly and keeps each getter a single expression, so the `?? (field = ...)` caching shape stays as it is. I could check `Count` first or wrap the call in try/catch instead. Both make every getter noisier, and try/catch would also hide real query failures, so I'd rather not. `FirstOrDefault` is an extension method, so the file needs `using System.Linq;`.

There are edge cases to watch. When the lookup finds nothing, the backing field stays null, so the `??` will run the query again on every access to that property. That repeats the query without causing an error. I also need to check whether any `DTO.*_X` helper can return null rather than an empty collection. `FirstOrDefault` would throw on a null source, so that case needs a look. The guards themselves stay as they are: `ObjectsFK < 1`, and the null checks on the nullable keys. Callers that dereference these properties without a null check could now hit a null reference where they used to hit an indexing exception. They probably need a quick review.

The same `[0]` pattern appears in the sibling merge-request models: the Noncorporate, Employee and other variants. Those all get the same treatment, with `System.Linq` imported in each. It is worth searching the rest of the project for `_X(...)[0]` so the fix is applied everywhere. A test should cover three cases. A foreign key pointing at a nonexistent `EntryID` should make the property return null without throwing. An existing parent should still be returned, and the same instance should come back on a second read. A null or below-1 key should return null without a query being issued.